Several methods in the service application use local variable names that tell a reader nothing. In the chart-form code there are `_cfpi` and `writer2`. Elsewhere in the project there are `jk`, `dd`, `k`, `Y1` and `master1`. Anyone reading the settings-save and save-to-file paths has to work out what each temporary holds. The wanted outcome is descriptive local names throughout. Behaviour, the saved settings and the XML output must all stay exactly as they are today, so this is a readability cleanup only.

Today two places in this file build a list of `ChartFormPositionItem` objects from `_ChartForms`. The first feeds `Settings.ChartForms` and then calls `Settings.Save()`. The second builds a local list and serializes it with an `XmlSerializer` to the file picked in `sfd`. Both loops fill a temporary called `_cfpi` with the form's location X/Y, size width/height, `SelectedParameterIndex` and `PointCount`. The serialization writes through a `StreamWriter` named `writer2`, which reads as if it were a second serializer next to `writer`. The underscore prefix on `_cfpi` also looks like the field-naming style used for `_ChartForms`, which can mislead. I will rename the temporary to `item` and the stream to `file`, and leave every statement, property assignment and call order as it is.

The two loops are identical apart from the list they add to, and pulling them into a shared helper is tempting. I am keeping this pass to names only, so that it is clearly free of behaviour change and trivial to review. Merging the loops can be a separate step. I am also not moving the `StreamWriter` into a `using` block. That would change what happens when `Serialize` throws, and that decision deserves its own change. The rest of the project gets the same treatment: the dialog locals become `sfd` and `ofd`, the menu item local becomes `menuItem`, and the port payload values get names that say which port and role they hold.

The renames are purely lexical, so the main risk is a missed reference. The one thing to check is that `item` and `file` do not collide with anything else in scope within these methods. A build confirms that. A useful regression check saves chart forms to XML and reloads them. It should confirm the same X, Y, Width, Height, SelectedIndex and PointCount come back, and that the serialized element names are unchanged.